When the server ends a sign-in and a different person signs in, SolneNix moves the previous person's folder aside. If that move fails, for example because a file is open or something already sits where the old folder should go, the error is only logged. The new person is still signed in, and their Drive syncs against the previous person's files. If the move fails, the new person should not be signed in, and the user should get a notice. A later sign-in should move the folder and work. A test should cover both the failure and the recovery.

Today `OnSignedOut` starts `StopSyncAsync` without awaiting it and drops the task, then opens the sign-in box. When the server reports a different user, `SignInAsync` runs `MoveAsideForNewUser` on a worker thread. That method catches any exception, logs "moving the previous folder aside", and returns as if it had succeeded. The sign-in then carries on and saves the token. The comment says the token is saved only after any old folder has been moved, and that promise does not hold when the move throws. Bob would end up syncing a folder that still holds Ann's files. There is also a race: the old sync may still be stopping while the folder is renamed underneath it.

I'll keep the sign-in box opening without waiting, which the existing comment asks for. Instead of discarding the task, I'll store it in a `_stopping` field and have `SignInAsync` await it once it knows the user, before touching the store or the folder. `MoveAsideForNewUser` will return a bool: true at the end of the try, false in the catch. When it returns false, `SignInAsync` shows a warning balloon telling the user to close open files and sign in again, then returns before the token is saved. I'm not retrying automatically. The cause is usually something the user has to clear, and a later sign-in simply runs the same path again.

Edge cases: `_stopping` starts as `Task.CompletedTask`, so a first sign-in doesn't wait on anything. Because the token isn't saved on failure, `TokenStore.Load()` stays null and the next launch asks for a sign-in again. The state file's user is left as the old person, so that sign-in detects a different person again and retries the move. Separately, the recycle bin check compares `r == 0x20` twice. The second comparison was probably meant to be 0x21, so I'll fix that too.

The existing test needs to cover the failure. I'll place a plain file at `Home + "/SolneNix (old - ann)"` so the first move fails. A shared `ListLog` lets the test wait for the logged error. At that point it asserts `TokenStore.Load()` is null and disposes the first tray. Then it deletes the blocking file and starts a new `TrayApp`. The browser timer has to approve each new code, so it tracks the codes it has already allowed instead of stopping after the first. The test then expects two approvals, Bob signed in, Ann's file moved under the old-folder name and gone from the sync root, and the state file's user set to bob.